When the instance list in the main window is refreshed and no previously selected instance matches (nothing was saved, or the saved one is gone), nothing ends up selected. The list should fall back to the first instance, so the window opens with a usable selection.

The refresh routine in FormMain remembers McInstanceSelected and rebinds ListInstances to McInstanceListGet(). It then sets SelectedItem to the item whose Name matches the remembered one. When Selected is Nothing, or no instance has that name any more, FirstOrDefault returns Nothing and the list is left with no selection. Anything that relies on a selected instance then has nothing to work on until the user clicks one.

My fix is to keep the name match and use the first item in the list when it finds nothing. A VB If(a, b) coalesce does this in one statement. It leaves the normal case as it is and only changes the empty-selection case. An empty list still gives Nothing, which is fine. I'll add a comment saying the first instance is chosen when there is no saved selection. I still need to check whether setting SelectedItem this way fires a selection-changed handler that saves the choice. If it does, the fallback would also become the saved selection. A test should cover three cases: no prior selection selects the first instance, a stale name falls back to the first one, and a matching name still wins.